The bitmap transform in the watch display configuration does wasted work. It copies the source bitmap's palette into a `colors` array it never uses, and it reads every pixel back right after writing it. The dead steps should go without changing the output image, to make the code clearer and cheaper.

In `transformBitmap`, the method starts by loading `b.Palette.Entries` into a local `colors` array that nothing afterwards uses. Inside the per-pixel loops for both display types, it builds `c` with `Color.FromArgb` and calls `nb.SetPixel(x,y,c)`. It then does `c = nb.GetPixel(x,y)`. That value is probably overwritten by the next iteration's read before it is used, so the read-back looks purely wasted. GetPixel on every pixel is slow. Touching `Palette` on a bitmap is also not free, and depending on the pixel format it may throw or allocate.

I will drop the `colors` declaration and its assignment, and both read-back calls, and leave the color maths and the `SetPixel` calls exactly as they are. Before removing the read-backs, I still need to confirm that `c` is reassigned from the source pixel at the top of each inner iteration. A test should render both display types on a sample bitmap and check that the output pixels are identical to before.